Two problems in the log catalog. The API-key "list my logs" endpoint returns every log in the registry, not just the logs the key's user can reach, because no operator session exists on that request. Separately, deleting a log outside the account path removes it at once, even when the confirmation name is blank or wrong. The endpoint should list only that user's logs, and a delete should need the log's name or slug typed, as on the account path.

`ListAsync` decides between the whole registry and `ListAccessibleAsync` based only on `Operator()`. The me-endpoint mapper authenticates with `ApiKeyAuth.Require`, which yields a principal with a `UserId` but no operator session. So `op` is null and `_registry.All` comes back. I'll give `ListAsync` an optional `userId` parameter that wins over the operator's id, and fall back to the full registry only when neither exists. The active slug still comes from the operator or the registry, unchanged. The mapper then passes `p.UserId`. Making it optional keeps the other callers compiling with their current behaviour. Putting the parameter after the token is awkward, but it avoids reshuffling existing calls.

In `DeleteAsync`, the account branch returns early. The fallthrough path calls `_registry.Delete(slug)` without looking at `confirmName`. Before that call I'll trim the typed text and compare it, case-insensitively, against the entry's `Name` and `Slug`. On a mismatch I throw `InvalidOperationException`, with one message for an empty entry and another for a wrong one. If `_registry.Get(slug)` finds nothing, I skip the check and let `Delete` behave as it does today.

A test should build a registry and create "Field Day". Deleting with "" should throw and leave the log in place. Deleting with "field day" should remove it, which covers the case-insensitive match.